Several gameplay and menu rules misbehave and the rule tests do not catch them. In the quick game and championship menus, going back and then forward into a screen can leave Continue in the wrong locked or unlocked state for a padlocked skin. A combo sent through Attack can stay raised on the Animator instead of firing once. Filling the ten-slot key buffer and then touching a button before the next frame can break input. A covered AI that takes a jab must register a guarded hit. Each of these should work, and the rule tests should cover them.

The menu managers call checkUnlocked after left, right and back presses, but not when pressedContinue moves into the scenario or skin screen. That leaves _canPressContinue holding whatever the previous screen had. In the lock test I go back from the skin screen and continue forward again, then check that the padlock is still shown. In the championship path I also press Continue once more and check that the title still reads "Select Skin    ( 2 de 7 )", so a locked skin cannot be passed. The better fix is to call checkUnlocked on entering each screen. Patching the flag at each call site would miss cases.

For combos, Attack raises a combo flag and notes that SetAllToFalse does not reset combo flags. For an AI fighter nothing clears them, so the Animator keeps seeing Combo1. I clear combo1, combo2 and combo3 in LateUpdate when isIA is set, after the values have been pushed to the Animator once. The combo test then needs a timed entry into the battle instead of ToBattle. That way it can send Attack "Combo1" to the object tagged Player, wait 0.2 s and assert the Combo1 bool is false. After that it waits out the rest before the key checks.

KeyComboMngr documents that LateUpdate clears keyPressed once it is full. A touch or joystick event can still arrive first and write at index ten. I clear the buffer at the start of the button and joystick handlers when currentIndex equals keyPressed.Length, which matches what LateUpdate does. The test presses A as many times as the buffer is long, then touches ButtonJab. It asserts the command returns no error and that slot zero holds "Jab".

In AiAnimationMecanim the check that sets hit or hitGuarded runs after all attack flags are cleared, so its condition always holds. I move it before the clearing so an attacking AI is not marked hit. The rule test clears the animation state with SetAllToFalse, sends Covered 0.95 and Impact "Jab", and expects hitGuarded true and hit false. Separately, both managers should tolerate a missing CubeMap at eFinish. That one gets a check added inside an existing job test.